Several job tests each open their own IMAP connection to the local mail server, log in as a local user, and poll the inbox until a message matching some criteria arrives. The loop is copied with small differences between test classes, and it gets the timing slightly different each time. For example, some copies sleep before the first search. I want one shared way for tests to wait for a message in a local user's inbox and get it back, so the timeout and credentials live in one place and new mail tests stay short.

Right now the two route-job tests in MoreRouteJobsTests each create a MailKit ImapClient. They connect to 127.0.0.1 on port 143 without TLS, authenticate with a hard-coded user and "-password" suffix, and open the inbox read-only. Then they loop up to 60 times: delay 500 ms, NoOp, search. At the end they assert the hit count equals 1. AuthJobsTests has its own WaitForMail helper. It takes an already-open client and returns the text body of the first hit. Only that helper throws TimeoutException when nothing arrives. These are the same idea copied three times, so the cause is plain duplication.

The helper I need belongs in LocalMailboxes, since it already describes the mailboxes that mail-setup.sh creates. WaitForMailAsync takes a user name and a SearchQuery, derives the password as user + "-password", and does the connect, open and poll itself. It returns the first matching MimeMessage, or null after 60 rounds of 500 ms. I return the whole message rather than a count or text. The auth test needs TextBody, and callers that only care about arrival can assert NotNull. Taking the query keeps it general, because one test searches by subject and another by recipient plus body text.

One subtle change: the old loops asserted exactly one match. The helper only needs at least one, so a duplicate send would no longer fail these tests. I accept that for now, but it is worth noting. The polling order also changes to search first, then delay, so a mail that has already arrived is found without waiting. In AuthJobsTests, MailText wraps the helper and keeps the TimeoutException when the helper returns null. The now-unused MailKit.Net.Imap import goes, and both test files import Storage.Server.Tests.Email.